The CPU slicing path produces layer images that do not line up with what the GPU renderer produces. Row 0 is not at the back, and the machine's X/Y flip settings are ignored. CPU-rendered layer pixels and the generated ring outlines should come out with the same orientation as the GPU output, so the two paths are interchangeable.

Right now the layer-pixel method fills `cpuLayers` straight from `ContourBuilder.SliceScene` using machine coordinates. It then hands those outlines to `ExportBuilder.RenderLayerPixels` as they are. Nothing applies the raster orientation the machine asks for, so the image is mirrored relative to the GPU's. The fix is a mirroring step over every point before rendering. X becomes `raster_generator_x_surplus - X` when `raster_flip_x` is set. Y is mirrored by `raster_generator_y_surplus - Y` unless `raster_flip_y` is set, which puts row 0 at the back by default. When `raster_oversampling` is on, the renderer probably mirrors the outlines itself, so I return them untouched to avoid flipping twice.

I want this as one shared static helper rather than logic inside the renderer. The other generator that builds `Rings` from `SceneOutlines.Build` needs the same transform, and it should call the same helper. The result is still cached in `cpuLayers`, so the settings are read when the cache is built. A test should check both flip combinations and the oversampling pass-through against GPU output for an asymmetric model.